The enabled-modules lookup for an organization decides "active" only from the stored status column. That can disagree with the module activation entity's own notion of being active, so callers may see a module as enabled when the domain model says it isn't. The lookup should match the entity's definition.

Right now the query against `_context.OrganizationModules` filters on `OrganizationId` and `Status == ModuleActivationStatus.Active` in the database and projects `ModuleKey`. The entity also exposes `IsActive`, which probably takes more into account than the status value alone. Because the query checks only the raw column, the two notions can diverge. I can't just swap `Status` for `IsActive` inside the LINQ-to-Entities `Where`. It is most likely a computed, unmapped property, and EF would fail to translate it. Copying its logic into the query would leave two definitions to keep in sync.

So I keep the organization filter and `AsNoTracking` in SQL, materialize that organization's rows, then filter by `IsActive` and select `ModuleKey` in memory. Each organization should have only a handful of module rows, so loading the inactive ones too is cheap. The result becomes a lazily evaluated sequence, not a list. The code that follows, which builds the case-insensitive set, should enumerate it only once, but that still needs a look. Tests should cover three cases. A row whose status is Active but whose `IsActive` is false is excluded. A row considered active by `IsActive` is included. Case-insensitive `Contains` still works on the returned set.